Several buttons on the main order view do nothing beyond closing the overlay. Tapping "scan", choosing a template to start a new order, and "edit order members" all dismiss the menu but never open the matching page. Adding an order when no templates exist opens an empty template picker instead of going straight to a blank new order. In addition, an order created in the app that has no server id yet is never recognised as the active order. These buttons should open their pages, and such a new order should count as active.

In the main view model, `OpenScanButtonClicked`, `CreateNewOrderFromTemplate` and `EditOrderMembersButtonClickedCommand` each only call `ClearOverlay()`. The user sees the overlay close and nothing else, so scanning, starting an order from a template and editing members cannot be reached from here. `_navigationService` is already used in this class, and `NavigateToAsync<T>` with an optional parameter is the obvious way to open the target pages. I'll make each command async, clear the overlay first so it doesn't hang over the next page, and then navigate.

For the template command, the parameter is whatever the list view's tap passes in. I expect a Syncfusion `ItemTappedEventArgs`, so I'll cast with `as` and pass `ItemData` on, or null if the cast fails. A null then means a blank new order, which is the same as having no template. The members command passes `SelectedOrderListItem`, the order the context menu was opened for. I should check that `NewOrderViewModel` and `EditOrderMembersViewModel` accept these parameter types in their initialisation; that still needs a look.

In the add-order flow, `LoadTemplateOrders()` runs and then the template overlay always opens, even when `allTemplateOrders` is empty. That leaves the user in a picker with nothing to pick. When the list is empty I'll navigate directly to `NewOrderViewModel` with no parameter, and keep the overlay otherwise. I chose this over showing a message because a user with no templates still wants to create an order.

`CheckForActiveOrder` looks up the active order only when the parsed `activeOrderId` is greater than 0. An order created in the app has no server id yet, so its Garrilix id is 0. It can be active under that id, but the `> 0` guard skips it. I'll drop that bound and keep only the successful parse, with a comment explaining why. The risk is that a stored "0" now triggers a lookup even when no such local order exists. In that case `GetOrderModelByGarrilixId(0)` should return null, and the existing code probably handles a null order the same way as before. I'll confirm that, and also check that several unsynced orders cannot all share id 0 in a way that returns the wrong one.

Other view models need small fixes for these paths. The order-info view model's `Name` must raise change notifications, and it needs a back command for the title bar. The address selection should clear stale `Addresses` each time it opens, for either the client or the delivery address. Tests should check that each of the three commands navigates to the right view model with the expected parameter. They should check that adding an order with zero templates navigates and does not show the overlay. They should also check that `activeOrderId` "0" finds the local unsynced order, while a non-numeric id still finds nothing.